The AuftragsPlanung view does not compile. Its check handler calls a done-image refresh that does not exist, and the hours-input focus handling reads a validity value the view model probably does not provide. It should build again, and "can be finished" should still follow the hours input's state.

The check setter ends by calling this.CheckDonePng(value), but the view has no such method and no done image to refresh. I could drop the call, but a small private method keeps the setter as it is. A comment on that method will say there is nothing to refresh. The method's body stays empty, so checking has no visible side effect.

The lost-focus handler sets vm.Signature.CanBeFinished from vm.IsUsedHoursValid on the first counted call, and only when HoursInput.IsLoaded is true. That member probably does not exist on the view model. Rather than add another pass-through property there, I'll ask the control itself through HoursInput.CheckCanBeFinished(), since it already owns that check. The IsLoaded guard and the count of one stay, so an unloaded input still leaves CanBeFinished alone. The view model files are also being filled in with their missing members, so the whole set needs to build together. A test should confirm the project compiles and that after the first lost focus with a loaded input, Signature.CanBeFinished equals the control's result.